When a recipe's flash tool resource points to a folder instead of the fastboot executable, flashing fails because the folder itself gets used as the tool. A downloaded, unzipped tool package now resolves to a folder, so the fastboot inside that folder should be used.

Today LoadToolPath reads the TooL resource from the recipe. If it is empty it falls back to plain "fastboot", which is found beside the program or on the path. Otherwise it returns the value as is. Resource resolution is changing: an http or https address now stands for the downloaded file in the download folder. For a .zip whose unzipped folder exists, it stands for that folder. So the tool value can now be a directory, and launching a directory as a process cannot work.

I keep the empty-string fallback. When the value names an existing directory, I combine it with "fastboot.exe" on Windows and "fastboot" elsewhere, using OperatingSystem.IsWindows. A path that is not an existing directory passes through unchanged, so explicit executable paths keep working. I do not look deeper, for example into a platform-tools subfolder inside the unzipped folder. That may need a check against real packages. Tests should cover three cases: an empty resource gives "fastboot", a folder gives the tool joined to the folder, and a file path comes back unchanged.